Tenants filling in the address step run into several problems. If the selection in the address list is cleared, or the place-details lookup fails, the ItemSelected handler can crash. Picking a new suggestion can leave values from an earlier pick in the street number, street, suburb, state and postcode fields. The suggestion list also stays open after a choice has been applied. Pressing Continue starts sign-up without waiting for it to finish, and the info payload goes into the URL unescaped. Selection, field filling and sign-up should behave reliably, and failures should be reported.

Right now the listView.ItemSelected handler casts args.SelectedItem straight to AddressPrediction. When the selection is cleared, SelectedItem is probably null, so the cast gives a null that then fails as soon as it is used. It then awaits _placesService.GetPlaceDetailsAsync with no try/catch. Inside an async lambda on an event, that exception is unobserved and can take the app down. I'll use a pattern-match guard so anything that isn't an AddressPrediction returns early. I'll wrap the lookup in a try/catch that reports through _analytics.TrackError and returns, which leaves the fields as they were. After that, the component loop only writes the fields it finds a matching type for. A place with no postcode or suburb would therefore keep the previous value. So I'll clear all five ceStreetNumber to cePostcode fields just before the loop, and only after the lookup succeeds. I'll also hide listView once ceSearchAddress gets its summary, since the choice is done at that point.

In btnContinue_Clicked, WebAuthenticator2.AuthenticateAsync is called but not awaited. The surrounding catch therefore never sees a failure, and code after the try runs before the browser flow returns. Making the handler async void and awaiting the call fixes this. async void is acceptable here because it is an event handler. The JSON payload goes into the info query parameter raw, so characters like &, # or quotes would corrupt the URL. Uri.EscapeDataString on jsonEncoded is the right encoder for a single query value. The redirect_url and callback scheme stay the same and still match, as the comment requires. I should check that the B2C page decodes info, which it probably does for a normal query parameter.

Tests should pin down several behaviours. A null SelectedItem must return without an exception. A throwing places service must report the error and leave the fields untouched. A second selection must not keep a postcode from the first. The list must be hidden after a selection. The sign-up URL must carry the escaped payload.